When an old calculation file is opened and converted, the bracket data that is rebuilt for each schema does not match what the schema calculation itself uses. The weight-anchor arm comes out as zero for catalogue brackets that have no calculated arm. The allowed deflections of bracket and extender are filled with the raw lever instead of the allowed console deflection. Converted files then report wrong numbers, and they should agree with a fresh calculation.

The bracket data calculator fills each position's data from the schema's bracket. Today it copies ArmWeightAnker_Calc straight into ArmWeightAnker. It sets AllowDeflectBracket, and AllowDeflectExtender when an extender exists, to schema.Lever, following the LeverCalculator convention. It also stores the model it is given but never reads it, since everything it needs comes from the schema.

The arm should follow the rule the schema calculation probably applies: use the calculated arm when it is positive, otherwise fall back to ArmWeightAnker1. The test for the catalogue schema already computes the expected anchor force with that fallback, so the bracket data has to agree with it. Otherwise a converted file shows a zero arm where the solver uses a real one. For deflection, a lever in metres is not an allowed deflection. I'd rather add an AllowDeflectBracket property on Schema than compute it here. Its comment says it follows BracketReporter.PrintDeflect: Lever·100 divided by DeflectCoef/2 rounded, and zero when there is no coefficient. With one definition, the report and the calculator cannot drift apart. The extender gets the same value, and still zero when there is no extender. I'll drop the unused model field but keep the constructor parameter, documented, so callers don't change.

A test should load a 4.9 file that has no bracket data, convert it, and check three things. Every BracketsDatas entry must carry the fallback arm, which must be positive. ArmWind_Z must match the catalogue bracket. The recalculated AnkerForceY must be positive.